When an agent uploads offline events in a batch, only the first event for a given user gets full processing. If a user logs on and then logs off on the same computer, and both events arrive together, the logoff is skipped. The MFA validations her SMS codes opened on that computer stay marked as active sessions, and the computer record, the logon log and the policy check are also missed for the later events. Every event in a batch should be handled in full, so that a logon followed by a logoff in one upload leaves no active MFA validations behind.

In the offline event service, each event compares the user SID with the previous event's user. The whole block sits inside the "SID differs" branch: the user lookup, the LastLogonUserId update on the computer with its syslog entry for logon activities, the MFA shutdown on RemoteLogoff or InteractiveLogoff, and the CurrentUserStatus policy check. The existing comment says as much. So a second consecutive event for the same SID skips everything. A logon followed by a logoff for Alice on WS02 closes nothing, because the logoff is the event that gets dropped.

The fix is to keep only the user lookup inside the SID-change branch, since that is the part caching actually justifies. The computer update, MFA shutdown and policy check move out so they run for every event. I also reword the comment to match. Dropping the cache altogether would mean a repository lookup per event for no benefit. I need to check that the moved code still sees a valid oUserData on every path. I also need to check that the early returns inside the branch still behave as before. The MFA shutdown keeps its two modes: a specific MfaValidationId ends that one record, and otherwise every active validation for the computer UId and user SID is closed.

For the test, I extend the existing SMS test. I keep WS02's heartbeat DTO in a variable so I can reuse it as the ComputerItem. Before the upload I assert that active validations exist in t_MfaValidations. Then I send one OfflineEventAdd batch with a logon (1000) and a logoff (1003) for Alice, both in the past with different session GUIDs. Afterwards I assert that no validations have IsSessionActive set.